Connecting an S3 session without a custom host ignores the configured region when choosing the endpoint, so buckets outside the default region can fail. A failed bucket check, or a second connect, also leaks an S3 client. The session should reach the right regional endpoint and release clients it no longer uses.

Right now the AmazonS3Config gets ServiceURL only when opts.Host is set, and _region feeds only AuthenticationRegion. With no host, the SDK picks its default endpoint while signing for _region. A bucket in another region then probably gets a redirect or signature error. When there is no custom host and a region is given, I set RegionEndpoint from RegionEndpoint.GetBySystemName. I make it an else branch so an explicit ServiceURL still wins, because S3-compatible servers rely on the host. AuthenticationRegion stays set in both cases. GetBySystemName probably accepts unknown names too, which still needs a look.

The ListObjectsV2Async probe can throw after the client has been built, and that client is then dropped without Dispose. I wrap the call so a failure disposes the new client and rethrows. After success I dispose any previous _client before storing the new one. This matches how the FTP connect path now handles its clients; the SSH connect path only disposes a client whose connect fails. Tests should cover the region-only endpoint, host taking precedence, and no _client being replaced when the probe fails.